Every config class that reads a local xml file under /dat repeats the same four steps to turn the file into its schema object. That copy-paste is noisy and easy to get wrong. Loading should live in one shared place, so each config needs only a single call, with no change in behaviour.

TempNeConfig.loadFromLocal does the load by hand. It calls Config.getLocalXmlDoc("/dat/TempNeConfig.xml") and converts the document back to a string with ConvertXmlToString. It wraps the UTF-8 bytes from StringToUTF8ByteArray in a MemoryStream. Then it runs an XmlSerializer for Schemas.TempNeConfig and casts the result with `as`. The same block appears in ItemConfig, MallConfig, QuestConfig, ShopConfig, FixedNeConfig, AchieveConfig, PetConfig, CharacterConfig and in ConfigGenetic.LoadConfig for SceneConfig. The only differences are the path, the schema type and, in ConfigGenetic, the field assigned (sceneConfig instead of config).

I'll add a generic helper on Config, constrained to `where T : class` so the `as` cast still compiles. It keeps the same steps, so a type mismatch still yields null instead of throwing, as it does today. Each loader becomes a single call. Its System.IO, System.Xml and System.Xml.Serialization usings can go, and Config picks up System.Xml.Serialization. A test should load each config and check that the result is not null and that its rows match the pre-refactor output.